The partial files that make up GlobalLogic now have descriptive names, but the notes on the excluded conditional blocks in this file still point at the old numbered pieces (".12.cs / .22.cs / .19.cs / .23.cs", "the GlobalLogic.4-23 pieces"). Those names no longer match any file, so a reader cannot find the copies that are actually built. Each note should name the real files by their current names, consistently with the matching notes elsewhere in the project. Nothing about compiled behaviour should change.

This file has five conditional blocks around members such as CreateTaxReturnMissingExchangeRateXml and RebuildStyleList, and the method that returns the singleton GridView style list. Each block's opening directive carries the same trailing comment. The comment says which pieces of GlobalLogic the built copies live in. It names GlobalLogic.PrintDataAndProxyGetters.cs by its real name, but it gives the other four only as numbered suffixes (.12, .22, .19, .23) and sums them up as "the GlobalLogic.4-23 pieces". Since the partial files were renamed, those numbers lead nowhere. That defeats the comment's only job, which is to send a reader to the compiled copy.

To turn the numbers into names I use the mapping that the sibling notes in this same rename already establish. The decimal-places file lists .6/.8/.9/.12/.16/.20/.21/.22 and its renamed note gives the names in the same order. That fixes .12 as GlobalLogic.FetchExchangeRate, .21 as GlobalLogic.PrintDataAndProxyGetters and .22 as GlobalLogic.ValidTaxPeriodAndVersionInfo. The export-helper note ties .19 to GlobalLogic.ExportedDataAndGlobalStyleList, which also fits the style-list members here. That leaves .23 as GlobalLogic.LastTaxYearAndOpenTRApprovedCalc. Before I write these in, I still want to confirm each of those files exists and actually holds the members in question.

I could shorten the comment to something like "see the other GlobalLogic partials". I don't want to, because that throws away the pointer, which is the whole value of the note. I also considered keeping the numbers and adding the names in parentheses. That would leave dead references in place that someone would have to decode later. Full file names match how the neighbouring notes are now written, and I drop the "4-23" range in favour of plain "the GlobalLogic pieces". The numeric range means nothing once the files are no longer numbered.

The edit is only the text after // on each #if line. The condition symbol itself stays the same. The preprocessor ignores a trailing comment on a directive, so which blocks compile, and the code inside them, is untouched. All five occurrences in this file are currently byte-identical, and I'll keep them that way. That way a later search-and-replace, or a reader comparing blocks, sees one consistent statement. One quirk is that the list starts with PrintDataAndProxyGetters and not in numeric order. I'll keep that order so the text is a rename and nothing else.

Other files in the project carry the same kind of note: the decimal-places file, the group export helper, CalculationLogic's CheckDivisionMismatch, CfcOperations and GeneralLedgerReconLogic. Those get the same treatment, each with its own numbers mapped to its own renamed files. I should also search the whole project for any leftover pattern like "GlobalLogic.<digit>" or ".NN.cs" so that no stale pointer remains in a file I haven't opened yet.

There is no runtime behaviour to test. The useful check is mechanical. After the edit, every file name that appears in these notes should resolve to an existing source file, and no numbered-piece reference should be left anywhere. A build with the usual symbols should produce the same output as before, and that confirms the comments did not shift any directive.